Two screens show stale figures after an action. Placing a disciple from outside the line-up into an empty formation slot updates the formation, but after closing the formation screen the main UI's 出战 counter still shows the old count. It should read 2/4 instead of 1/4. The formation level-up page has the same kind of problem. After one level-up, pressing continue returns to a page that should show the new level, the cost of the next step, and a list without the formation just consumed. A second level-up from that page must charge the cost the page displays.

Today, putting 杨逍 into slot 2 does update `School.locDic` and the BuZhen panel. The 出战 label under the main UI mount probably gets its text only when the main UI is first built or opened, not when the line-up changes. Closing BuZhen brings the head back with a label still reading 1/4. The fix is to refresh that count whenever the line-up changes, or whenever the main UI becomes visible again. The second option is the one that survives every other way the line-up can change. A one-off update inside the placement handler would miss those other paths.

On the formation level-up screen, with the result page (`2`) up, the screen's `Label1` shows the money left, 4780. ButtonJiXu switches back to page `1`, but that page probably keeps the values it was filled with before the level-up. Its level label, its cost label `1/Label4`, and the grid of feedable formations still hold the eaten formation 3. Its cost is probably cached too, so a second level-up charges a stale amount. I want the continue path to rebuild the page from `School.zhenFaList` and the current level. Patching individual labels would leave the grid and the stored cost out of step. The level belongs on the page header `Label2` rather than on the result page's `2/Label8`, because that is what the returning page displays.

Edge cases: after ticking a box and pressing ButtonCancel, the rate must go back to 0% and nothing must stay fed. The rebuilt grid must not keep a checked state from before. A second ticking of the same box must still work and feed formation 2. The money should drop by exactly the shown 240, from 4780 to 4540, with the server reply and the label in agreement. ButtonReturn must still lead back to the formations and the tabs.

The tests should pin all of this down. The 出战 label reads 1/4 at login and 2/4 after the placement and closing BuZhen. After continue, the page shows level 2 and cost 240, and the first grid item is formation 2. A second level-up reaches level 3, with both the label and `School.money` at 4540. Other UI tests that rely on line-up state, such as the newcomer's equip step and the skill-picker flows, may need their expectations looked at alongside this.